The routed commands of the codificator reference screen (the ones that now expect a CVM_Root as the root view model) cannot get what they need from the control. They need the tree's root view model, the grid and its grid core, and the rows as currently shown. The control does not expose these, so the commands cannot reach the tree or the selection. The control should offer them.

Today InitBehavior creates a ContainerBehavior with Container set to this and drops the reference. The old comment says the behaviour keeps itself alive through the control's Loaded event, so it works, but nothing on the control can reach its DataGridCore afterwards. The control also exposes only Owner, Serealizer and ArosDragable. Yet the code that focuses rows and reads the selection goes through Container.EventProducer and casts it to CVM_Root. So the control has to supply the root view model, and probably the grid pieces the commands use.

I keep the behaviour in a _behavior field. This is simpler than building a second ContainerBehavior or looking it up again. DataGridCore forwards to that field with a null check, so it is null before InitBehavior runs. EventProducer reads the DataContext as IVmCodificatorReference and returns its Data. It gives null when the context is something else, and callers that cast and dereference it still need a look. DataGrid returns grid. ItemsView returns grid.Items, which follows the view's sorting and filtering. ItemsRange copies the rows that are IVM_SimpleItem_View into a list and skips any others. That needs System.Linq and System.Collections.Generic. A test should check that EventProducer equals the reference view model's Data, that DataGridCore is set after init, and that ItemsRange keeps display order and leaves out rows of other types.